CHOOSEROWS and SEQUENCE should handle fractional numbers the way Excel does. Count and index arguments such as 2.5 should be truncated to whole numbers, while SEQUENCE's step should stay fractional. No test covers this today, so a regression could go unnoticed.

Excel truncates fractional counts and indexes. CHOOSEROWS(A2:A5,2.5) picks the second row of the range, and SEQUENCE(2.5) produces two values. The step argument of SEQUENCE is different: it is a real number, so SEQUENCE(3,1,1,0.5) must give 1, 1.5, 2. If I only truncated every numeric argument, the step would break, so the test has to cover both kinds. I still need to check how these functions currently convert their arguments. If that already matches Excel, the test simply records it.

I'll add one Fact next to the existing spreadsheet tests and reuse their pattern. It opens the sales grid through Open(form), types formulas into column 1 with SpreadsheetJobTests.Type, and checks DisplayText. Wrapping each result in ARRAYTOTEXT turns it into a single string I can compare. The expected values are "Paper" for the truncated row index, "1,2" for the truncated count, and "1,1.5,2" for the fractional step. The formulas go into rows 8 to 10 so they stay below the A2:A5 data they read.